The speaker button that toggles game sound does not work with the Xamarin.Forms version the project targets. The code that swaps between the sound and muted icons needs to use the image property that version supports. The icon should still reflect the saved sound preference on load and when tapped.

Two places set SpeakerButton's icon. One is the startup path, which reads Settings.SoundPreferenceSettings. The other is the tap handler, which flips the muted flag and saves the preference. Both assign to ImageSource, with either "sound_speaker.png" or "mute_speaker.png". SpeakerButton is probably a Xamarin.Forms Button. On the Forms version this project targets, the button's image is probably set through the Image property rather than ImageSource, so these assignments fail.

The fix is to switch all four assignments to Image, keeping the same file names and string-to-image conversion. I am not going to upgrade the Forms package, because that would affect the whole app for a four-line issue. The muted flag, the audioPlayer.Loop and Stop calls, and the preference writes stay as they are. I still need to check whether the XAML sets the button's image as well. A test should confirm that the correct icon shows at startup for each saved preference and that it flips on every tap.